Several names in the truck code are misspelled or say nothing about what they hold, which makes the code harder to search and to read. The payout method on the truck is spelled "AddMoeny". The list of free parking slots on TruckManager, and the truck method that claims a slot, both say "Locatio" where "Location" is meant. Inside the payout, the random pick is called "tag" and the chosen prize value "num". I want these spelled correctly and named for what they hold, with no change to how trucks park, leave or pay out.

Today Truck.AddMoeny picks a random entry from the prize array {5, 10, 15, 20}. It stores the index in a local called tag, which also reads like Unity's tag concept. It stores the value in num. The payout is then num * GameData.Instance.ProfitPerMin() / 60, so the prize value is a number of seconds of per-minute profit. I'll rename the locals to index and seconds so the formula explains itself, and fix the method name to AddMoney. The arithmetic and the order of operations stay exactly as they are.

The parking slots live in TruckManager as a private list, locatioIdle, exposed through the LocatioIdle property. Truck.GetLocatioIdle takes the first slot and removes it, and WaitHide adds the slot back. I'll rename the field and property to locationIdle/LocationIdle and the method to GetLocationIdle. A rename is all that's needed; adding a new correctly spelled member beside the old one would leave two names for the same thing.

Because these are public members, every reference has to move together. In Truck that means the calls from the init path, the firstInit branch and the click handler, and the uses of LocatioIdle in GetLocatioIdle and WaitHide. In TruckManager it means the setup loop, AllClear and the Count check in AddTruck. I still need to search the rest of the project for other callers of AddMoeny, GetLocatioIdle or LocatioIdle, and for inspector or animation events that call AddMoeny by string, since a string reference would not fail to compile and would only break at runtime. Behaviour is meant to stay the same, so a test should show that the project compiles. It should also show that four slots are freed at setup and after AllClear, and that clicking a stopped truck still adds cash equal to seconds times ProfitPerMin over 60.